The headless API controllers still spell the root namespace as "Zenvalix", with a lowercase "l". The rest of the code they depend on is being moved to the "ZenvaLix" casing. C# names are case-sensitive, so these files have to follow. That covers the infrastructure services, authentication, the domain and application layers, and the API's own V1 controller namespace. If they do not follow, their usings, aliases and fully qualified references stop resolving, and the API no longer builds. The OAuth controller and its sibling V1 controllers need to use the new casing everywhere, with no change in behaviour.

The OAuth controller declares itself in Zenvalix.Headless.API.Controllers.V1. It pulls in about a dozen namespaces under Zenvalix.Headless, covering annotations, infrastructure attributes and extensions, request and view models, application services and exceptions, authentication, common extensions, domain, and model binders. It aliases APILoggingService to Zenvalix.Infrastructure.Logging.ILoggingService and AuthorizeAttribute to the authentication attribute. Its parameterless constructor resolves the logger, IAuthenticationService, the system clock and IAuthorizer through a fully qualified Zenvalix.Infrastructure.ObjectFactory.Instance. The _systemClock field is typed with the fully qualified Zenvalix.Infrastructure.Runtime.ISystemClock.

The need comes from the root namespace being renamed to ZenvaLix. C# treats Zenvalix and ZenvaLix as unrelated identifiers. Once the referenced assemblies declare the new casing, every using, alias and fully qualified name spelled the old way fails to compile. The controller's own namespace also has to move. If it stays behind, it splits from its siblings and from anything that looks up controllers by namespace. The payment, payment method, order and sign-in controllers have the same problem, and they get the same treatment.

I am keeping this a pure spelling change and not tidying up while I am here. For example, I could add a using for ZenvaLix.Infrastructure so the repeated ObjectFactory.Instance and ISystemClock references get shorter. The sign-in controller already works that way. Doing it here would mix a mechanical rename with a style change, though, and make the rename harder to check. I also leave the constructor logic alone, along with the resolved types and the alias names. APILoggingService and AuthorizeAttribute keep their names, and only their targets change casing, so nothing in the method bodies needs editing.

The risky spots are the places a search for the namespace prefix can miss. One is fully qualified names inside generic arguments, such as Resolve<Zenvalix.Infrastructure.Runtime.ISystemClock>(). Another is the field declaration's type. Another is alias targets. Strings can also carry the casing: route names, reflection lookups, config sections and XML doc references. This file's constructor has none of those, but the rest of the project still needs a look for string literals or config entries that name the old casing. Those would compile fine and only fail when the code runs. Since this is a case-only change, I also want to avoid a blind case-insensitive replace that could touch unrelated text.

The main check is that the solution builds with no leftover "Zenvalix" identifier. A useful test asserts that the V1 controllers, HeadlessOAuthController among them, sit in ZenvaLix.Headless.API.Controllers.V1 and are still found by controller discovery. A smoke test that builds each controller through its parameterless constructor would confirm that ObjectFactory still resolves every dependency under the renamed types.